The ToDisplayString method in XpMessenger uses opaque local names such as ss, ss1, s1, t1, u1 and rr. This makes the method harder to read and review than it needs to be. I'd like the locals renamed so that each name says what it holds. The output must stay exactly the same, because callers may compare or log this text.

ToDisplayString builds its text in a StringBuilder. It first appends an empty line. It then appends one line each for XmppAddress, DN and Email. Each field is shown as "nullptr" only when it is null, so an empty string still prints as empty parentheses. The method takes the builder's string, calls GC.KeepAlive(this) and returns the string. The logic is fine. The trouble is the names: ss, ss1, s1, t1, u1 and rr say nothing about their contents, so a reader has to trace each one.

I'll rename them to text, line, xmppAddressText, dnText, emailText and displayString, and change nothing else. I could fold each ternary into the String.Format call or chain the AppendLine calls. That would shift more code and risk small changes in behaviour, so I'll keep the statements as they are. The format strings, the leading empty line, the null-versus-empty rule and the GC.KeepAlive call stay the same. The existing comments, including the example, stay true. The locals are private to the method, so nothing else needs to change. A test should pin the exact output for all-null fields, for empty strings, and for only DN "x" set.